A logical shift right applied to an intermediate result narrower than its register can give wrong values. The stale high bits of the register get shifted down into the result. Lsr should give the correct zero-filled result, the same way rotate right already does.

In this code generation path, the operand is generated and its register is taken from TopOfStack. Before emitting the operation, m_cpu.CodeExtendRegister is called only when op.Code is Operator.Ror and IsIntermediateResult holds for the first operand. The comment says shifting needs no extension. That is true for left shifts, whose high bits get discarded. It is not true for a logical right shift: whatever sits above the narrow value in the register moves down into the result bits. Lsr has the same hazard as Ror.

The smallest fix is to extend the condition to Ror or Lsr and reword the comment so it no longer says all shifts are exempt. I keep the IsIntermediateResult guard so values that are already full width don't get redundant extends. An arithmetic shift right probably needs its own look, because it wants sign extension, so I leave it alone here. A test should do an Lsr on a narrow intermediate whose register carries high garbage, check that the result is zero-filled, and check that Lsl output is unchanged.